The bullet's per-state movement code is hard to read. Each case in its state switch declares locals named with bare numeric suffixes, such as time0, t7, s1 and x2. The numbers match nothing: not the state, not the slot index, not the order of the cases. Anyone reading a Bezier block has to scroll back to the case label to know which motion it computes, and adding a state means picking yet another arbitrary number. Please give these locals names that say which motion they belong to, and make sure the bullet moves exactly as it does now.

The state switch in Object_Bullet moves the bullet between the slot positions in Object_Starter.Instance.bullet_pos, in three ways. APPEAR_START_1 lerps from slot 0 to slot 1 over Config.bullet_time_appear_2. PREPARE_START_1 follows a quadratic Bezier from slot 1 through slot 2 to slot 3 over Config.bullet_time_prepare_2. REPLACE_TO_0 runs that same curve backwards, from 3 through 2 to 1, and REPLACE_TO_1 runs it forwards again; both use Config.bullet_time_replace. Each case computes a normalized t from m_elapsedTime, evaluates the curve, and writes transform.localPosition.

The numeric suffixes are there because of a C# rule. Every case section of a switch shares one declaration space, so two cases cannot both declare a local called time or t. Someone worked around that by numbering the locals, but the numbers follow no pattern. APPEAR_START_1 uses 0, PREPARE_START_1 uses 7, and REPLACE_TO_0 and REPLACE_TO_1 use 1 and 2. The suffix for REPLACE_TO_0 is 1, which reads as if it were the "to 1" case. That is the real hazard: a reader, or a later edit, can easily mix up the two replace directions.

I could avoid unique names entirely by wrapping each case body in braces so each gets its own scope. I could also pull the repeated Bezier formula into a helper that takes start, control, end and t. The repetition does invite the helper. But either option changes the shape of the code more than this calls for. I want a change that is plainly behaviour-preserving on sight, so I am only renaming. Each suffix now names the motion: _appear, _prepare, _to0 and _to1. Then the case label and the locals agree, and REPLACE_TO_0's locals read as going to 0. Extracting a helper can come later as its own step, and these names make that easier.

Nothing else may change. The time sources stay the same: bullet_time_appear_2, bullet_time_prepare_2 and bullet_time_replace. The comparison stays a strict less-than against m_elapsedTime. The slot indices for start, control and end in each case stay the same, and z stays 0.0f. The else branches and the comment above the PREPARE_START_1 formula, which points out that REPLACE_TO_0 reverses the curve, stay untouched. I have to rename every use inside each case consistently. If I miss one occurrence, it will either fail to compile, or worse, silently bind to another case's local if such a name still exists. After the rename, no old numbered name should remain anywhere in the switch.

The same kind of cleanup is happening in Object_Ball_List.callbackCell, where the array of cell colors gets a plural name. I will keep both renames in the same sweep so the naming pass is coherent. Other cases in this switch that I am not renaming should get a quick check for similar numbered locals, so nothing ends up clashing with the new names.

Since this is purely a naming change, a test should pin down that the motion is unchanged. For each of the four states, at a few values of m_elapsedTime (zero, midway, and just below the configured duration), the bullet's localPosition should match the lerp or Bezier value computed from the same bullet_pos slots. In particular, REPLACE_TO_0 should start at slot 3 and approach slot 1, and REPLACE_TO_1 should start at slot 1 and approach slot 3.